Loading the configuration block settings from the embedded XML resource opens a resource stream that is never closed. Every load leaks the stream. The stream should be released once deserialization finishes, including when deserialization throws, so repeated loads do not hold on to resources.

The method builds the resource name from the assembly name and SettingFileName. It then gets a Stream from GlobalResources.GetEmbeddedResource and passes it straight to reader.Deserialize. The cast result is returned, and the stream is left open. The existing comment even says the stream is not disposed. That is the whole problem: nothing owns the stream after the call.

I'll wrap the stream in a using block and return from inside it. The cast result still goes back to the caller, and the stream is disposed on both the normal path and when Deserialize throws. A try/finally would do the same but is noisier. Disposing by hand after the return can't run at all. The comment needs to say the stream is now disposed. If GetEmbeddedResource can return null for a missing resource, using tolerates null, and Deserialize's behaviour is unchanged. I should check whether GlobalResources caches or shares the stream it returns, because disposing a shared instance would break later callers. A test should load the settings twice in a row and get equal results each time.